ClassLoader.CreateInstance ignores the assembly path it is given: when a class isn't found before that path is consulted, it gives up and returns null. It should look in the assembly at that path. The type cache also needs to tolerate concurrent callers.

In CreateInstance, the branch that searches for the type returns t when it finds it and otherwise returns null unconditionally. That exit probably comes before the code that loads from the assembly at path, so a class that lives only in that assembly is never found. The fix is to return null there only when path is empty, letting the search fall through to the path otherwise. A caller passing "" keeps today's behaviour. The typeCache Dictionary is also created lazily with a check-then-assign. Concurrent calls can race on creation and on writes, so I'm making it a ConcurrentDictionary initialized where it is declared. The existing null check then becomes a harmless fallback.

The connection-string lookup in the config code also needs fixing. It dereferences a missing entry, which throws instead of falling back to the common config. The test should pin three things: a class from the test assembly loads via its Location path, an unknown class at that path returns null, and connection strings resolve from both configs.